The partial Transaction class that handles surcharge prompts, gateway replies and disposition messages no longer matches the rest of the project. The other parts of the same partial class now live in a different namespace, and the Transact types are now reached as members of a static class rather than a namespace. Many enum members this file uses have also been renamed or redefined. As a result, the class does not build. Where names still resolve, they carry the wrong meaning: card-data masking in the send log keys off request ids instead of the result ids the posting code actually sends, and signature and receipt statuses report the wrong states. Bring this part into line so the transaction flow builds and reports correctly.

This part of Transaction is declared in the IngenicoHALInterface namespace and imports TaldeTo.Transact as a namespace. The new part that holds Process is declared in IngenicoHALInterface.Transactions and uses a static import of TaldeTo.Transact. A partial class split across two namespaces is really two classes, so the private fields this file relies on, such as _transactionState and _commands, would not be shared. I'm moving the namespace and switching the import to match, so Disposition, SignatureStatus, ReceiptStatus and the other nested types resolve the same way in every part.

The enum references need the most care, because several renames change meaning rather than just spelling. In the send-log masking loop, the track-data branch tests for CommandId.AuthorizationRequest and the EMV-tag branch tests for EMVUnsolicitedInput. The posting code, however, now invokes the callback with AuthorizationResult and EMVAuthorizationResult, with AuthorizationError used for exceptions. If I keep the old ids, the masking branches never match, and those buffers are logged unmasked. Matching the ids the callbacks actually carry is the point. The service-code lookup moves to VariableId.Service_Code, and the surcharge confirmation form uses FormElementType.TextField in both places where it builds formEntryPrompt.

Signature and receipt statuses are the semantic part. Every exit where no signature will be collected should say so: the surcharge parse errors, the surcharge failure reply, gift outcomes that are not sale-like, EBT and food stamps, and non-success or PIN-debit replies. These used SignatureStatus.NotSigned, which reads as if a signature was expected and missed. They become NotNeeded. The success paths used SignatureStatus.Verified before the customer has signed anything, which is wrong. Needed states that a signature is still pending. ReceiptStatus.Partial becomes Needed in both reply builders. The existing comment about not printing until the customer signs still describes the intent.

For the disposition switch, DeclinedReferral becomes VoiceReferral and Unable becomes UnableToConnect, in the online, EMV and MSR branches. I have to be careful here. The posting code now assigns UnableToConnect where it used to assign CommunicationError for timeout and connection descriptions. Those replies will therefore show "Unable to connect to gateway" text. The switches still keep an "Error connecting to gateway" case, and I need to check which member that case is labelled with now, so it still compiles and isn't silently unreachable. The comment in the posting code about a description matching both timeout and call words also still names CommunicationError, and it probably needs a look.

I'm not restructuring anything else. The control flow, Done and Continue calls, and reply text stay as they are. The alternative of keeping the old names through aliases or extra enum members would keep the semantic drift around the log masking and the signature states, so direct renames are cleaner. Other callers of these enums outside this file probably need the same sweep, and the not-shown parts of the class must all sit in the new namespace.

Tests should pin down several things. Authorization and EMV authorization result buffers must be logged with track data and EMV tags masked. Declined, failed and PIN-debit outcomes must report NotNeeded, while successful credit outcomes report Needed. Gift sale success versus other gift outcomes must differ the same way. Receipt status must read Needed. Timeout descriptions must produce the unable-to-connect message in the EMV and MSR branches, and "CALL" descriptions must produce the voice referral text.